Two problems when building layout items from view models. A display name that is already set gets overwritten with the bare property name. A user-control item takes its view type name from the type's own ViewAttribute instead of the attribute that chose the control. That fails or gives the wrong view when the two differ. Both should respect the values they were given.

In the attribute-reading block, when there is no display attribute but a property is present, DisplayName is always set to prop.Name. Any display name assigned before this point is lost. I only want the property-name fallback to apply when DisplayName is still null, so I am adding that condition rather than restructuring the branch. Items with a display attribute keep their current path.

In the UserControl branch, the decision is made from attr, but TypeName is then read again from t with GetCustomAttributes(...).First(). If attr came from somewhere other than the type, such as the property, this picks the wrong view name. It throws if t carries no ViewAttribute at all. Using attr.ViewTypeName keeps the decision and the value consistent.

Tests should pin down three things. A preset display name survives when there is no display attribute. A property-level view attribute sets TypeName on a type that has none. An unknown TypeName still renders without failing.